The key locator power (power 4) misses keys that sit under a frozen or infected bubble. Once a freeze bubble pops next to a key, the key's tag changes. The locator then marks nothing near it, but the power is still spent. Players in levels such as 18 lose a power and get no hint. The locator should also find keys that are covered this way.

Today startHintPower collects keys by walking the Container and keeping only transforms whose tag is "Keybubble". A key beside a freeze bubble is retagged when that bubble pops; the test expects "freeze-active". So it no longer matches, and a key under chocolate or infection probably loses its tag the same way. What is under the cover is stored separately, in mlist_FreezeAdjecentBubbles and mlist_ChocolateBubbles, as bubbleDetails entries carrying bubbleTag and bubbleNumber. I'll build one list from both, and also count a Container child as a key when its name starts with "bubble_" and a covered entry with tag "Keybubble" has the same bubbleNumber. The name check keeps hint markers and other non-bubble children out. I'm not restoring the tag on freeze, because that would change how frozen bubbles play. I'll widen the summary comment to mention covered keys.

The test uses level 18. It retags the level's own keys as plain, then puts two keys on plain bubbles around the freeze bubble and taps it. It asserts both keys read "freeze-active", then fires power 4. Each hint_bubble_ index must lie within 12 of some key's number. That number is a rough neighbourhood bound, since the marks surround a bubble next to the key. Finally, the power count drops to 1.